The prefab builder repeats the same construction by hand in several places. The arrow and blade turrets are assembled line by line in almost identical ways: a wide trigger box, an aimer with a barrel under it, a projectile and a shot delay. The level, menu-shop and in-game-shop list tiles are likewise wired field by field three times over. Any fix to one copy has to be repeated in the others, and the copies can drift apart. Each turret shape and each tile shape should be described once. The built objects must come out exactly as they do today.

Today `MakeArrowTurret` and `MakeBladeTurret` each call `NewProp` with their own id, price and name. Each then adds a 16 by 16 trigger box, creates an "Aimer" child and a "Barrel" under it at offset (1, 0), and assigns the projectile prefab and `delayShoot`. The two differ only in the concrete type, the id, price and name, the projectile (`Arrow` or `Blade`), the delay (0.15 or 0.3), and the blade's extra `arrowCount = 3`. `MakeItems` has the same pattern three times. It creates a GameObject, adds `LevelItemUI`, `ShopItemMenu` or `ShopItemUI`, and fills `labelName`, `labelPrice`, `sprItem`, `sprPrice` and `locker` with identical children. Only the component type and the object name ("LevelItem" or "ShopItem") differ.

I want one generic turret builder that takes the type, id, price, name, projectile and delay, and one generic list-item builder that takes the type and name. The obstacle is typing. Inside a method generic over `T : Prop`, I can't write `turret.aimer`, because those fields are probably declared on each concrete turret class rather than on `Prop`. The three tile components probably share field names without sharing a base that declares them. I could introduce a common base class or interface on the game classes. That would reach into gameplay and UI code just to tidy a builder, and could affect serialization of those components. So I'll assign by field name through the `SetField` helper the builder uses. I need to check that it reaches non-public fields and accepts a `float` for `delayShoot` and an `Object` for the projectile slot. The cost is that a misspelled or later-renamed field is no longer a compile error. That is the main risk to guard against.

The blade turret still needs `arrowCount = 3`. Since the generic builder returns `T`, calling it as `Turret<BladeTurret>` gives back a `BladeTurret`, and I can set that one field directly afterwards. The arrow turret becomes a one-liner. The aimer transform has to be kept in a local so the barrel can be parented to it, instead of being read back off the component.

In `MakeItems`, the level, menu-shop and in-game shop tiles all come from the new helper. The achievement tile stays hand-built because its fields (`lbDesc`, `lbPrize`, the button, its label and collider) don't match the shared shape. This moves the achievement tile's creation after the shop tiles. I don't expect anything to depend on that order, but it is worth a glance. The two shop tiles keep the shared name "ShopItem", as before. In the scene builder, the paired title and value labels in the score and endgame panels are collapsed the same way, keeping the same names.

For edge cases, the ids, prices, names, projectile choices and delays must carry over exactly: 0 and 100 for the arrow turret, and 1 and 300 for the blade turret. The box stays a trigger. `SetField` must not silently skip a field it can't find. If it does, a tile or turret would be built with a null reference and only fail at runtime.

A test should build every prefab and assert the following. Each turret has non-null `aimer` and `barrel`, with the barrel parented under the aimer. `arrowPrefab` is `Arrow` or `Blade` as appropriate, and `delayShoot` is 0.15 or 0.3. The blade turret has `arrowCount` 3. Each of the three tiles has all five fields assigned to children with the expected names. That pins down the name-based assignment that the compiler no longer checks.